The shell UI test suite leaves forms open once it finishes. The start form is not disposed when the fixture tears down, and the keypad opened in one test is never closed. These windows can linger or leak between tests and during shutdown. Every form the tests open should be cleaned up.

The ShellFixture teardown runs a block on the UI thread. That block sets Instrument.StartForm to null and unhooks the RunStateChanged and StatusChanged handlers from UI. After that it queues Application.ExitThread. The start form that UI holds is never disposed, so its handle and resources probably stay alive until the thread dies. I'll dispose UI.StartForm at the end of that same marshalled block. That keeps disposal on the thread that owns the form and puts it before ExitThread. I'm using the UI's reference because Instrument.StartForm has just been cleared.

In the ShellTests case that edits a value through the keypad, `pad` stays open after the assertions on target.Text and the "Changed 50 to 45" message. I'll close it right after those assertions and before calling InstrumentRunStateChanged. That way a later run-state change can't act on a stale keypad. The existing assertions already cover the behaviour, and running the suite should show no leftover windows at exit.